The selection tests have two separate facts that each open a new quotation project and click through to the Project Quotation dialog. One checks that an R454B system's refrigerant is listed in the refrigerant grid. The other checks that the pipe grid shows its price-per-length caption and length format in metres. Each UI round trip is costly, and both checks can be made on the same dialog opening. Please merge them into one test that opens the dialog once for an R454B project and makes both checks. Coverage should stay the same with one fewer dialog launch.

Right now the R454B refrigerant test calls NewQuotationProject(3, refrigerant:=RefrigerantTypeKeys.R454B), clicks "_projectQuotationRibbonButton", and reads column 2 of each non-fixed row in "_refrigerantGrid" into descriptions. It then asserts that the active system's outdoor-unit master division name is among them. The pipe test repeats the same setup with NewQuotationProject(3), using the default refrigerant. It then reads the caption of column 5 and the format of column 4 from "_pipeGrid".

Both tests build a project and drive the same dialog, so I can do both reads in one callback. Is the R454B refrigerant a problem for the pipe assertions? The expected caption "Price / m" and format "#,0.00m" come from the project's length unit, metre. Nothing in the current test ties them to the refrigerant type. So I expect them to hold for an R454B project too. It is still worth confirming that the pipe grid fills the same way for that refrigerant. I keep the R454B setup, because the refrigerant check depends on that type having its region model row. The default refrigerant would weaken the first assertion.

Inside the callback I get the refrigerant grid as before. I get the pipe grid under its own local name, pipes, so the two grids stay distinct. I capture the values into locals and assert after ClickRibbon returns, as both tests do now, so assertion failures are not raised inside the dialog's callback. The merged test needs a name that covers both facts, ProjectQuotationListsTheRefrigerantOfAnR454BSystemAndThePipeLengthUnit. Its summary combines the two old descriptions into one.

The test should still pin three things. The division name of the R454B system must appear among the refrigerant descriptions. The pipe grid's column 5 caption must be exactly "Price / m". Its column 4 format must be "#,0.00m". No production code changes. I should check that nothing else refers to the old QuotationPipeGridShowsTheLengthUnit name, such as a test filter or list, before I delete it.